In Stage 4 the boss health bar never shows up on screen. The background seems to cover it completely, so players cannot see how much health the boss has left. The bar should be drawn visibly on top of the stage background.

Per the test's own comment, a frame is drawn in a single SpriteBatch with SpriteSortMode.FrontToBack. In that mode, items with a larger layerDepth are drawn later and so end up on top. The background sits at 0.001, the platforms at 0.0011 and the sprites at 0.5, but bossHealthBar.layerDepth is 0.0001. The bar is therefore drawn first and then painted over by the background. The platform comment repeats the wrong value, so it also needs correcting.

I could switch the sort mode or draw the bar in its own batch, but either would change how every other layer in the frame is ordered. Raising only the bar's depth is the smaller fix. I'm using 0.011, which is above both the background and the platforms and still below the sprites at 0.5. The test should render a frame into a 1280×720 target and compare pixels to the bar texture's colour. It should check a pixel inside the bar at (400,72), one at its right edge at (899,121), and one just past that edge at (900,121), which must differ.